Building a command from a device info that has no input device info crashes in the constructor with a null reference. IsEnabled is meant to treat that case as enabled, but it never gets the chance to. Construction should succeed, with no command data directory.

Right now the constructor reads deviceInfo.InputDeviceInfo.CommandDataDirectory directly to keep only the directory name. The existing comment admits that IsEnabled's null check runs too late to protect this line. So any device info without input device info throws before IsEnabled can report the builder as enabled. The same eager dereference sits in the sibling builder's constructor, which takes projectArchive and projectExpandedParameter. That one needs the same fix.

I'm choosing a conditional that stores null for mCommandDataDirectory when InputDeviceInfo is null. The other option is to make the constructor demand a non-null input device info, but that contradicts IsEnabled treating this case as enabled. deviceInfo itself still has to be non-null, since it's dereferenced and stored as mDeviceInfo.

I still need to check that every later user of mCommandDataDirectory handles null. A test should build each builder with a device info lacking input device info. It should confirm that construction doesn't throw and that IsEnabled returns true.